When a path segment's `NAME#K` suffix is not a number, the game-driving console host crashes. For example, `tap Scroll/ScrollAreaObj0#x StartButtonOn` kills the whole session. Such a typo should just be reported like any other path that matches nothing, and the host should keep running.

The path lookup splits each segment on '#'. When there is a suffix, it passes `int.Parse (nk[1])` straight into `ElementAtOrDefault`. A suffix like "x" therefore throws a FormatException out of the lookup, and nothing above it catches that, so the host dies. A missing or out-of-range child already yields null, and the caller reports that as a normal failure ("no active object"). The cleanest fix is to fold a bad suffix into that same not-found path. I'll use `int.TryParse`, and when it fails pass -1 to `ElementAtOrDefault`. A negative index returns the default, so `t` becomes null and the loop stops. I prefer this to adding a try/catch or a separate error message, because the user gets the output they already know. A segment with no '#' still means index 0. A negative number written by the user also just finds nothing.

The command parser has the same weakness in `drag`, `touch` and `wait`. Those should fall through to the usage line when a number does not parse. The test should check that each of these typos prints either the usage text or "no active object", and that game state, such as the centered scroll item, is unchanged afterwards.